The battle royale ("chiji") mode has no end-to-end checks past the sign-up panel. Worse, once the player reaches the island's pre-lobby (the GS_PRECHIJI state), the fight UI and the 3D overlay manager are not brought up, so the countdown and controls never appear there.

The pre-lobby should show the same fight UI as the game, with its countdown. The whole flow should then be covered with a second, scripted player: getting into the pre-lobby, waiting or leaving alone, the sign-up invitation, the start with the wheel items as skills, the ring's damage, kills, winning and the clock running out. This flow is long and timed, so nobody checks it by hand.

Today the installer binds UI to game states, and GS_PRECHIJI has no binding at all. Entering the pre-lobby changes state and loads the island, but "UIFight" never opens, so there is no "PreChijiContainer" and no countdown label. "UIThreeDManager" does not open either, though the players' overhead overlays probably need it. The fix is two bindings that mirror GS_TOWER, which already binds both. Adding the bindings is simpler than opening the UI by hand from the pre-lobby logic, and it keeps the state machine responsible for what is on screen. The state-to-UI mapping is also how the rest of the project works.

Most of the work is the tests. The existing tests reach the chiji panel through Enter and already use Panel, Spin, Icons, Fight and SocialPeer. I build on these. The first helper, PreLobby, clicks "PreGameBtn" and waits until three things hold: GS_PRECHIJI is the state, the pre-lobby container exists, and the hero has spawned. Waiting for all three avoids races on a slow load.

A second player is needed, and only the server can provide one. So PeerIn drives a SocialPeer through the protocol the client itself uses. It asks 15203 for the pre-lobby room and reports a position with 10012. It then waits for the 15205 push with the real room, reports a position again, and reports its HP with 10039. Battle composes PreLobby and PeerIn. It then waits for GS_CHIJI, the "ChijiContainer" and a "Cunhuo" label of "2", so every game test starts from two players alive.

The cases follow the spec items C5 to C13. Alone, the pre-lobby shows "距离比赛正式开始还有:00:" with a time under 20 s, and there is no "fx_smog". After the start time the label becomes "正在检测匹配人数并分配房间", then the leave dialog appears, and OK goes back to "MainMenu_Scene". With sign-up in the lobby, the invitation dialog leads into the pre-lobby. At the start, the two items won on the wheel should become the two skill icons in order, and afterwards both the server (15200) and GetChijidaojuList should be empty.

For the ring test I walk the hero far out, to (38, 0, 38). I wait until the fog's _scale is less than the hero's flat distance from the origin, and then expect the "Duwu" overlay and HP at or below eight tenths of the maximum within 5 s. The peer must see a 15207 death push naming "毒雾" with one person left. The result must read second place with gold "20", and afterwards the peer's 15208 gives it rank 1. The other cases come from the peer's side. In one the peer dies by 15208, and the hero wins with "大吉大利，今晚吃鸡！". A second 15208 must fail with errno 7. In another the peer deals 5000 damage through 10022, retried until it is accepted while the hero is alive. The peer must then be credited with one kill and 70 gold.

Some edge cases need care. The kill-feed tip may vanish before I read it, because the result screen can come up first, so that wait also accepts UIChijiResult being present. For the time-out I start with a short clock, the third argument to Enter, so the game ends on its own. The test checks second place and a survival time of "00:08" or "00:09", which allows for rounding. The long waits, up to 400 s for the pre-game start time, are needed because the schedule is real time. Every test except the two where the hero dies ends with NoErrors.